The ATL helper types that the module's signatures and casts use have opaque short names like `bf`, `be`, `bh`, `di`, `dp` and `cz`. This makes the class factory, object lifetime and string helpers hard to read and review. They should carry names that say what they are: `CComClassFactory`, `CComObject`, `CComCritSecLock`, `CW2A` and so on. Callers in the host and tests should follow, and behaviour should not change.

In this file, `DllGetClassObject` callocs 8 bytes and casts them to `ATL.bf*`. `CreateInstance` and `ReleaseClassFactory` take `ATL.bf*`, and the factory's reference count lives at +4. `ReleaseObject` takes `ATL.be*` and decrements the object's count at +12. Elsewhere in the module the same pattern holds: `ATL.ak` for the critical-section root, `ATL.di` for the wide-to-ANSI converter, `ATL.dp` for the simple string, `ATL.cz` for the safe-alloca manager. The names say nothing about the role. A reader has to infer from offsets that `bf` is the class factory and `be` the COM object. I want to rename the types to their ATL roles: `CComClassFactory`, `CComObject`, `CComCritSecLock`, `CW2A`, `CSimpleStringT`, `CComObjectRootEx`, `CAtlDllModuleT`, `IDispatchImpl`, and `CAtlSafeAllocBufferManager` with its nested node type.

A pure rename is the right scope. I am not adding fields or typed member access, which would tie the offset arithmetic to layouts I would then have to verify. The offsets, casts through `IntPtr`, HRESULT values and allocation sizes all stay exactly as they are. Every cast site has to move together, or the build breaks: the host program, the server tests that cast the factory and object, and the info-file test's `Dispose`. Since behaviour is unchanged, the existing tests are the check: reference counts of 2, 1 and 0, `DllCanUnloadNow` flipping, and the aggregation error codes must still pass unchanged.